Exporting extension dictionaries to XML breaks on any Xrecord that holds more than one value, because the writer tries to emit the same attribute name twice on one element. A table lookup by name also fails when the name is absent, because the code does not check for it first. Both should export cleanly, without errors, so full drawings can be dumped.

When an Xrecord has data, the export loops over `xrecord.Data.AsArray()` and writes a "type" and a "val" attribute for each value onto the same element. The existing comment already notes the problem: a second value repeats those names, and the XML writer rejects a duplicate attribute. I'll keep the first value's attributes named "type" and "val" exactly as they are, so single-value output doesn't change. Later values get their zero-based index appended, giving "type1"/"val1", then "type2"/"val2", and so on. A running counter is enough for this. I'm choosing this over writing child elements because it keeps the element shape flat and leaves existing consumers working for the common case.

In the toolbar table loop, `tableNode.GetAt(tableName)` is compared against `ObjectId.Null` to skip missing names. On a DBDictionary I expect GetAt to throw for an unknown key rather than return Null, so I'll use `Contains` as the guard. Tests should cover an Xrecord with one value, with two or three values (checking the attribute names and order), and a tables dictionary that lacks the requested name.